POVManager has three problems around POV switching and quitting. The crowd sound sometimes follows the wrong POV: switching to or from a replay POV with a fade mutes or plays the crowd by the old POV, not the new one. A saved playback position is reapplied on later video loads when it should be used once. Quitting the app before any POV has been selected throws while flushing analytics. Crowd sound should always match the POV being entered, the position should be restored once, and quitting should always log the game exit cleanly.

Right now the crowd-sound branch reads currentPOV after the switch is requested. With a fade the switch has not finished yet, so it still sees the old POV. Without a fade, callback() has already replaced currentPOV. The result depends on timing. The one value that is correct in both paths is the POV being switched to, so I look it up as database.povs[newPOVID] and drive MuteCrowdSound or PlayCrowdSound from its isReplays. I still need to check that newPOVID is always a valid key there, because the existing null check only catches a missing entry, not a bad index. Moving the sound call into the callback would also work, but it would delay the sound until the fade completes, which is worse.

In the video-ready handler, lastPovPosition is used with 0 meaning nothing is saved, but it is never cleared after stadiumMoviePlayer.SeekTo. Any later load seeks back to a stale position. I reset it to 0 right after seeking.

OnApplicationQuit dereferences currentPOV.ID unconditionally and hard-casts the database. If no POV was ever set, that throws and GameExited is never logged. I guard the PovExited call on currentPOV being non-null and use an as-cast with an early return if the database is not a GameDatabase. GameExited is still logged whenever the game ID is available.

Tests should cover:
- a faded switch into a replay POV mutes the crowd, and a faded switch out of one plays it
- a second video load does not seek
- quitting with no POV logs GameExited without throwing